The certificate callback in the client model is named AcceptAllCertifications, yet it accepts a certificate only when there are no policy errors. Anyone reading the constructor is misled about how HTTPS connections are treated. The name should describe what the method actually does.

Right now the constructor builds the RestClient and assigns AcceptAllCertifications to ServicePointManager.ServerCertificateValidationCallback. That is process-wide, so it affects every HTTPS connection the app makes. The body returns true only when sslPolicyErrors equals SslPolicyErrors.None, and the doc comment says the same. Only the name is wrong. It suggests a blanket accept, which is the opposite of the real check and invites someone to "fix" the wrong thing. I could instead change the body to match the name, but the comment and the intent both point to the current behaviour being the correct one. So I am renaming the method to say it accepts valid certificates and leaving the logic unchanged. I am doing similar naming cleanup elsewhere, for example the path variables in ExtractValidHands.

The method is public static, so other code or tests may refer to it by its old name. I still need a project-wide search to update every reference along with the constructor assignment. A test should pin down the behaviour. The callback returns true for SslPolicyErrors.None and false for any other value, such as RemoteCertificateNameMismatch or RemoteCertificateChainErrors. A second test should check that constructing the model installs this method as the global callback.